When a catalog node is saved with an explicit ApplicationId, its existing SEO rows are not found again on a later save. Each save adds a duplicate SEO row instead of updating the existing one. Saving a node should update its SEO rows in place, whatever its application id.

In the node save loop over catalogNode.SeoInfo, the code looks up each row with FindByLanguageCodeUriApplicationId using AppContext.Current.ApplicationId. The existing comment says new rows may take catalogNode.ApplicationId. So when a node carries an application id other than the current one, the lookup key never matches the rows the node owns. The code then decides the row is missing and creates another. The fix is to look up with the same value new rows get: catalogNode.ApplicationId when it has a value, otherwise the current application id. The other option would be to change what new rows store. That would break nodes that rely on their own application.

When ApplicationId is null, behaviour stays as before. The entry save path has the same mismatch and needs the identical change. A test should save an item with a fresh ApplicationId and SeoInfo, read it back, PUT it unchanged, and check the result is identical. That proves no extra SEO row appears.